The player can't fight bare-handed. A weapon form with no model prefab, such as a fist, should still let the player attack and destroy a crate like the sword, spear, hammer and bow do. Fists are a natural fallback form, and today that case isn't supported or tested.

The attack test loops over the Sword, Spear, Hammer and Bow forms. For each one it calls Player.ChangeForm, places a crate with a BoxCollider and a DestructibleObject in front of the player (6 units out for the bow, 1.5 for the rest), then checks that an attack destroys it. Every form built by the Form helper probably carries a model prefab. So the path where modelPrefab is null, which is what an unarmed fist form looks like, never runs. The form-change and attack code probably assumes a spawned weapon model and needs a look so that it handles a null prefab. That likely means skipping the instantiate step and still providing whatever hit detection the swing animation depends on.

I'm adding a Fist form with the Swing animation and a null modelPrefab to the same loop, so the check is identical to the other weapons rather than a one-off case. I'm also waiting a frame after ChangeForm. Swapping the model or colliders probably takes effect a frame later, and without the wait the crate could be placed and attacked before the new form is ready. The test should confirm that a fist hit destroys the crate at 1.5 units and that switching from the bow to a model-less form leaves no stale weapon behind.